On the payslip, the leave section comes out wrong when the payroll period is January. For an employee with annual leave taken in January, the current-month figure does not show the days actually taken. It should equal the leave taken so far in the year, because January is the first month. Staff reading their January payslip need the correct figure.

PaySlip_Get_Leave probably works out the current-month leave figure (CUR_MTH) as a difference. It takes the cumulative TXTAKE in EMP_LVTX for the login period and subtracts the row for the month before. For period 202401 that earlier row would be month 0 or December of the previous year. Month 0 never exists. December belongs to a different leave year, so the subtraction gives nothing or the wrong value. I want January to take the cumulative TXTAKE for the month as the month's own figure. Reaching back into the prior year's December would be wrong, because takings restart each year. An employee whose first transaction falls in a later month has the same missing-previous-row problem. I still need to check whether the existing query falls back to zero there or needs the same handling.

The test should pin the plain January case with a single EMP_LVTX row for 'E1': entitlement 14, taken 2, balance 12, leave code ANNU. It should assert that CUR_MTH is 2 and that LEAVE_DESC resolves to "Annual Leave". That way the description join is also checked for that period.